The generated English text table is missing many strings the game looks up at runtime. Several texts are never listed anywhere: animal, camera, island and notification-stack names, building-type names in lock reasons, and per-level lens labels for the tour HUD. Their ids are built from config uids, so the HUD, lock modals and notifications show missing-text output. A few HUD, friends and gift-dialog strings also need {0}/{1} placeholders, and the text made from the id's words has none. Every such id should get a readable English row, with placeholders where the caller formats the text.

Texts() fills TextConfigEN from two sources. One is the ids listed in CodeTextIds. The other is every field on other rows whose name matches the named-columns regex. The local Text(id) helper skips empty ids, ids with spaces, dots, slashes, parentheses, quotes or colons, and ids that already have a row, so hand-written rows win. Otherwise it takes the text from FormattedTexts or turns the id into sentence-case words. It also covers LockReasonConfig descriptions and the Value_2 of Predicate lock items.

The gap is ids the game code builds by concatenating a uid at runtime: "ANIMAL_" + uid + "_NAME", "CAMERA_" + uid + "_NAME", "ISLAND_" + uid + "_NOTIFICATIONNAME", "NOTIFICATION_STACK_" + type, "BUILDINGTYPE_" + a lock item's Value_1, and "LEVELHUD_LENS_" + zoom level. None of these appear literally in CodeTextIds, and no row field holds them, so neither pass ever reaches them. This matters more now that AnimalConfig gains Raptor, Turtle, Stego and Monkey next to the Lion. A second problem is that some listed ids are formatted with arguments: the friends cell's next-gift timer, the social gift greeting and cheers, and the HUD picture counters. A words-only text for these has no {0} or {1}, so the count or name would just be dropped.

I'll add those formatted ids to FormattedTexts, since that is the existing place for them. For the uid-built ids I'll enumerate the source tables in Texts() and call Text for each, instead of listing the ids by hand in CodeTextIds. A hand list would go stale every time a row is added in another file. For some of these ids the words version reads badly ("Animal raptor name"), so Text gets an optional given text that takes priority over FormattedTexts and the words fallback. The animal and island names use their uid. The building type uses the BuildingType enum name, lower-cased, parsed from Value_1. Each lens level gets "{0} level N", where {0} is the lens and N is the level plus one. Camera names and notification stacks keep the words fallback.

On edge cases: LEVELHUD_LENS_n is looped per camera over ZoomUpgrades.Count. Several cameras produce the same ids, and the ContainsKey guard means the first one stands, which is fine because the text is identical. The BuildingsType branch calls int.Parse on Value_1, so a non-numeric value would throw. Every current BuildingsType lock item probably stores the enum's integer, but that is worth a look. Uids that contain one of the rejected characters are still skipped silently. Because these calls run before the named-column pass, and hand-written rows are already in the table, nothing written by hand gets overwritten.

Nothing else has to change in this function's callers. The enumeration reads AnimalConfig, CameraConfig and IslandConfig through Table<>, so probably those tables must be filled before Texts() runs. I should confirm that ordering in the driver. The exact id shapes, like the uid's case in ANIMAL_Raptor_NAME, need checking against the lookup sites so they match.

A test should build the data and then check several things. TextConfigEN should hold ANIMAL_<uid>_NAME for every AnimalConfig key, with the uid as text. LEVELHUD_LENS_0 should read "{0} level 1". A BUILDINGTYPE_ row should exist for each BuildingsType lock item. Every formatted id should carry its placeholders. A pre-existing hand-written row should keep its text unchanged.